The bank panel's months-left figure for a deposit misbehaves once the deposit's end turn has passed. It shows the overshoot as a positive count, so it looks as if months remain. After the end turn it should read 0, so players aren't misled about their deposit.

Label 8 in the deposit section shows `endLoan - TurnCount()` wrapped in `Mathf.Abs`. The comment says the point was to keep the figure non-negative. That works while the end turn is still ahead. Once it has passed, though, Abs turns the overshoot into a positive number: three turns past the end shows 3, which reads as three months left. What the display really wants is a clamp at zero, not a magnitude.

`Mathf.Max(0, endLoan - TurnCount())` does exactly that. Before the end it matches the old value. At the end turn and after, it shows 0. I'll rewrite the comment to say so. Nothing else in this panel depends on the label. The `endDeposit` payout uses the same difference, but that is its own calculation and this display change doesn't touch it. A test should advance turns past a deposit's end and check that the label reads 0, not the number of turns overshot.